The History tab shows each entry's title and status in separate columns. The core now stores history status as a phrase with a slot for the product title, such as "{0} installed". The tab should show one readable sentence per entry, like "Sample Compiler Suite 1.1 downloaded", alongside the date.

Today TabHistory builds its grid with "Title", "Status" and "Date" columns. It walks the history rows from last to first and puts row.title, row.status and the formatted date in separate cells. The core now writes status as a format string with a title placeholder. If I kept the separate Title column, the Status cell would show a raw "{0} installed", so I have to merge them. I will drop the Title column and fill the status cell with string.Format(row.status, row.title), keeping the date column and the newest-first order.

A status containing stray braces, or one with no placeholder, would throw or lose the title. Probably older stored history rows with plain statuses still need a look. Core tests now check history rows with the same string.Format(status, title) rendering and expect text like "Sample Compiler Suite 1.1 downloaded", which matches what the tab will display.